Buying the permanent gold multiplier or attack multiplier from the diamond shop can charge diamonds more than once. A second press, before the purchase is marked owned, passes the "not yet owned" check again. Each one-time upgrade should cost its price exactly once.

In the PrefabShop click handling for "ShopGoldMultiplier" and "ShopAtkMultiplier", the code checks GetEnoughDiamond() and that engine.pdb.shopGoldMultiplier (or shopAtkMultiplier) is false. It then stores itself in engine.TempPrefabShop and calls engine.AddDiamond(-price). Nothing on that path marks the upgrade as owned. The flag is probably set later, elsewhere, so a second click in that window passes the same check and deducts the price again.

I'll set the pdb flag to true right at the top of the branch, before TempPrefabShop and AddDiamond. The guard then closes as soon as the first click gets through. I could instead key off TempPrefabShop being non-null or disable the button. But the flag is already the exact condition the branch tests, so tying ownership to it is simplest. The diamonds leave right after on the same path, so the flag and the charge stay in step. Whatever later code sets the flag still needs a look to confirm it is harmless to set it twice. A test should click each row twice with enough diamonds. It should assert the balance drops by price only once and the flag is true after the first click.